Restarting the asset bundle manager (for example through `Init`) while a bundle is still being read from its cache file leaves that bundle stuck. The half-finished load is never unloaded, so queueing the same bundle again afterwards does not complete. A restart in the middle of a load should leave every bundle free to load again, because users can restart or change data at any moment.

Right now the loading coroutine keeps its `AssetBundleCreateRequest` in a local variable. `UnloadAll` clears `m_Queue` and unloads only what is in `m_Loaded`. A bundle that is in the middle of `LoadFromFileAsync` is in neither list, so nothing ever unloads it. Unity will probably not open the same bundle file again while that instance is alive, so a later `Add` of the same `AssetBundleBase` never reaches `isDone`.

I'll keep the pending request in a static field. `UnloadAll` can then reach it, unload its `assetBundle` if there is one, and clear the field. Reading `assetBundle` on an unfinished request probably forces the load to finish synchronously, which is acceptable during a teardown. The coroutine sets the field back to null once it has taken the bundle. I still need to confirm that `Init` stops `m_Run` before the coroutine resumes; otherwise it would read a null request.

Separately, the bundle-based `Load` override spins in `while(true)` when the bundle is not yet downloaded. It should instead wait until `isDone`.

A test should start the host and wait until room B's bundle is cached but not done. It then calls `Init`, re-adds the bundle, and asserts that it finishes.